SortReplacementBag never returns 1, so when b has the higher Priority it reports the bags as equal. Sorting replacement bags by priority can then come out in the wrong order. The comparison should be a proper comparer: -1, 1 or 0 depending on which Priority is higher.

Right now SortReplacementBag returns -1 only when tableA.Priority > tableB.Priority and falls through to 0 in every other case. The doc comment even admits it never returns 1. That makes the comparison asymmetric: compare(a,b) is -1 but compare(b,a) is 0. Any sort that relies on it, probably List.Sort or similar, gets an inconsistent comparer, so the final order depends on the algorithm and the input order instead of on Priority. The fix is to return 1 when tableA.Priority < tableB.Priority, which makes the ordering antisymmetric with descending priority. I also update the summary to match.

I leave the existing equal-case handling alone. Null bags, functionID -1 and missing tables still compare as 0, and equal priorities still return 0. A test should sort several bags with distinct priorities given in ascending order and check they end up highest first. It should also check that compare(a,b) equals -compare(b,a) for a pair with different priorities, and that a null bag and a missing table still yield 0.